The keyword-loading and status-bar code in this form is hard to read. Its locals have meaningless names like text, item, item2, item3, item4 and num. There are leftover resets that do nothing, a fully qualified System.Random where the short name would do, and a stray double semicolon. Anyone maintaining the search-theme setup or the gauge-reset wait loop has to decode what each variable holds. I want this code cleaned up so the names say what the values are, in the same French vocabulary as the rest of the project. Behaviour must not change.

Today the search-theme setup clears Program.ConfigurationRecherche.sThemeRecherche and reads three resources line by line: Brazil_Prenom, Brazil_Metier and bigdata. Each line is lowercased, trimmed and passed through RemoveDiacritics. It is then inserted at random.Next(Count), so after the first entry it lands before an existing entry and never at the end. The Random is seeded with DateTime.Now.Second. The line is held in a variable called text and the cleaned keyword in item, item2 or item3 depending on the loop. Later a foreach with item4 prints each keyword in debug mode and appends it to toolStripStatusLabelRecherche with ", ". Further down, the wait loop counts its hundred-millisecond pauses in num, zeroing the e-mail gauge at 5 and the site gauge at 15 before it leaves at 20.

None of this is wrong, but the names say nothing. I will call the raw line ligne and the cleaned keyword motCle. Because each while body is its own block, the three loops can all declare motCle without numbered suffixes. The foreach sits after that block, so it can use motCle too. I still need to confirm that no enclosing scope in the method already declares that name. The counter becomes pause, which is what it counts.

The text = null assignments before the second and third loops are dead. Each loop assigns ReadLine's result before reading it, and the previous loop can only exit through the break on null, so the variable is already null at that point. I will drop them rather than rename them. I will also shorten System.Random to Random in both places, the seeded one and the one-in-three-hundred check before CheckFileDeleteMe. The method already uses DateTime unqualified, so the System namespace is probably imported. I should still check that no other type named Random is visible in the mileto namespace, or the short name would bind to the wrong type. The extra semicolon after setting textBoxFiltre.ForeColor to Color.DimGray is an empty statement and can go.

I considered going further: folding the three near-identical loops into one helper that takes a resource string, or rewriting the pause loop as a plain for. That would change the shape of code that calls Application.DoEvents at specific points, and the task is only about clarity. So I keep the structure and touch names and noise only. The same tidy-up probably fits a few sibling spots elsewhere in the project, such as a redundant tooltip copy of url, a temporary gauge value, a duplicated SearchOption assignment and an unneeded bool cast. Those are separate edits, and this file does not depend on them.

Edge cases are all about proving nothing moved. The random seed, the insertion index, the order of ToLower, Trim and RemoveDiacritics, and the DoEvents calls must stay exactly where they are. The status text must still be trimmed and end-trimmed of the trailing comma afterwards. The gauge thresholds 5, 15 and 20 must stay on the renamed counter, and the 0 to 300 range with its comparison to 50 must stay on the unqualified Random.

For testing, the main guard is that the project compiles with no new name clashes. Beyond that, a test should fix a clock second, load the three resources and check that sThemeRecherche holds every line from all three, lowercased, trimmed and stripped of diacritics. The count should equal the total number of lines, and the order should match what the same seed gave before. It should also check that the status label ends up as the comma-joined keywords with no trailing separator.